The syslog filter lists are incomplete. GetAllOperObject only returns operation objects 1 through 7, although the OperObject enum also defines 8 through 11. Those four never appear where the dictionary is used, so users cannot pick or see them. The list of operation results likewise leaves out codes 52 and 61 to 64. Log entries with these objects or results are recorded but cannot be selected or named through these lists. Both dictionaries should cover every defined id, with names read from Syslog.config like the rest.

GetAllOperObject builds its dictionary by hand. It adds ids 1 to 7, each with a name from GetOperObjectKeyName, and its own comment says the enum also defines 8 to 11, which are left out. The operation-result method works the same way. It adds a fixed, non-sequential list of codes through OperResultKeyName, and its comment says 52 and 61 to 64 are missing. The cause is simply that the hand-written lists fell behind the enum and the result codes. Any caller that lists these dictionaries, probably a filter dropdown or a name lookup, never offers those entries.

I could build the object dictionary by iterating over the OperObject enum values. That would not fit the result method, though, because its codes are sparse and seem to follow a chosen display order rather than numeric order. So I will append the missing ids in both methods, keep the explicit style, and put the new result codes after 41 without changing the existing order. The two comments that name the gaps go out of date. The object comment should say 1 to 11 match the enum, and the result comment should drop the named missing codes.

One thing needs checking outside this file: Syslog.config must have key names for objects 8 to 11 and results 52 and 61 to 64. If an entry is missing, its name probably comes back empty. A test should assert that GetAllOperObject has exactly keys 1 to 11. It should also assert that the result dictionary contains 52 and 61 to 64, keeps its earlier keys, and has non-empty names for all of them.